The status-line method in `level` builds its optional bomb-position suffix from two ternaries that test the same "has anything been made?" condition. When nothing has been made, it also computes a placeholder position that is never used. Restructure it so the suffix is easier to read, with the output text staying exactly the same.

Right now `line()` tests `GameObject.made.Count == 0` twice. The first test picks either `default` or the last made object's `transform.position` for `p`. The second test picks either an empty string or the " bomb at x y z" text. Each ternary evaluates only one branch, so the empty list is already handled and `made[^1]` is never indexed. The problem is that the condition is repeated and `p` has a meaningless default value in the case where nobody reads it. That makes it look as if the position matters even when there is nothing there.

I will start `bomb` as an empty string and put one `Count > 0` block around both the position lookup and the formatting, so `p` only exists where it means something. Adding a helper method seems unnecessary for a single suffix. The rest of the returned string stays the same. A test should check two things: with an empty `made` list the line has no bomb suffix, and with one or more made objects the suffix shows the last object's x, y and z.